The text-file-to-HTML conversion test only checks that the output contains "<html" and the input text somewhere. That would pass even if the heading and paragraph came out wrong. The test should check that the first line becomes the section heading and the following line becomes its own paragraph, as a real import produces.

Right now the test writes "Chapter one\nFirst text.\n", runs TextFile2HtmlConverter, and does substring checks on the raw file text. Those checks say nothing about structure. The test also leaves the converter arguments as they are, so it does not reproduce the line-break separator a real import sets. The result it checks is not the import's behaviour.

Before calling the converter, I cast a.Argument to ContentConverter.ContentConverterArgs and add "\r\n" to SentenceSeparate, the way an import does. Then I load the output as XML using the test's Load helper. I assert that the text of the Xhtml h1 is exactly "Chapter one" and that the text of the Xhtml p is exactly "First text.". The input uses "\n" endings while the separator is "\r\n", so the splitting on "\n" needs a check. If Text returns only the first match, the exact p text also shows that no stray empty paragraph comes before it.